The report date range prints wrong in some cultures. The from and to dates are cut from the culture-formatted date-and-time text, so short formats pick up part of the time and long ones lose part of the date. Both dates should print whole, in the user's short date format, without the time.

Today the report setup turns FromDate.Value and ToDate.Value into text with ToString() and keeps only the first 10 characters. It passes that text to param_fromdate and param_todate through ReplaceReportFormula.Text. The existing comment admits the result depends on the current culture's short date format. Ten characters fits a format like dd.MM.yyyy. A format such as M/d/yyyy gives a shorter date, so the cut picks up a space and the start of the time. A longer format gets cut off partway. The fix I want is to format the value itself as a short date. I cast Value to DateTime and call ToShortDateString(), which gives the culture's short date with no time at all. I could hard-code a format string, but that would ignore the user's culture, and the reports are meant to follow it.

The cast assumes Value holds a DateTime. One other report guards with a DBNull check before formatting, and I keep that guard. Here there is no guard, and the old code would probably have failed on an empty value anyway, but it is worth a look. The same truncation is copied across many report forms in the Asset and Ledger namespaces and in WelnoLix. I change all of them the same way and update the stale comments. A test should set a culture with a short date format that is not ten characters long, such as M/d/yyyy. It should check that each parameter gets exactly the short date string, with no time part and no cut-off characters.